The QuaberiaObjectType members have been renamed across the codebase: Text becomes StaticValue, List becomes ListValue, File becomes FileValue, and so on. The integration-reporting InputFile class still uses the old names, so it no longer builds against the updated enum. Bring it onto the new names without changing how it behaves.

InputFile has three places that depend on the type enum. Its constructor creates File as a text-typed QuaberiaObject. GetFiles returns File unchanged when its type is List. Otherwise it resolves the value, takes the directory and pattern, and builds a fresh text-typed QuaberiaObject for each matching file, copying UseEncryption from the original. Now that the enum uses StaticValue and ListValue, these references fail to compile. The fix is a like-for-like rename: Text becomes StaticValue and List becomes ListValue. This follows the mapping the other tasks use, such as SendEmail and the Razor template task.

I am keeping the logic exactly as it is. The cast of File to List<QuaberiaObject>, the early return for list values, and the per-file UseEncryption copy all stay. I am not remapping anything to FileValue here, even though File holds a path, because the rest of the codebase maps Text to StaticValue. Other files still using old names, or FileType values like Destination, probably need the same check. A test should confirm two things. A ListValue File comes back as the same list. A wildcard path expands to StaticValue objects whose UseEncryption matches the source.